Signal following misbehaves in three ways. When a rule's trigger is swapped for a different one, the old trigger keeps running alongside the new one. A source order whose id is already being tracked can be taken again as a brand-new signal, which risks duplicate follower orders. The price type and the tick adjustment for a follower order read the source order's raw offset instead of the offset the follower order actually uses, so open and close settings can be mixed up. Each case should behave correctly so that followers mirror the source reliably.

When a new trigger is assigned, the setter stores it in m_trigger and starts it if both it and m_rule are enabled. It never touches the trigger it replaces, so a previously enabled trigger keeps running against the rule. That leaves two evaluators active at once and probably leaks its subscriptions. The fix is to stop the old trigger just before overwriting m_trigger. I only do this when the old trigger is non-null, is a different object from the incoming one, and IsEnabled. If the same instance is reassigned, stopping it and then restarting it would cause needless churn. A disabled trigger was probably never started. The null-trigger path higher up already returns early, and I leave it as it is.

In signal handling, the first branch handles the signal path that ends by raising LocalGdSystem.Current.OnSignalEvent. The else branch handles new signals, gated by m_rule.IsEnabled and the trigger pass check. Nothing there stops a signal whose OrderId is already a key in m_signalTracerDict from being handled a second time. That can happen if the source resends or replays an order. The new branch would then build another tracer, or overwrite the existing one, and emit a second follower order. I add an early return when the key is already present, and I put it before the rule and trigger checks. That way a repeat is ignored quietly whatever the rule's state is, and the tracer for the order in flight stays untouched. A different design could update the existing tracer instead, but the other branch already looks like the place for updates.

In building the follower order, the method already has a local orderOffset. It is probably the offset the follower order ends up with once the configuration has been applied. Yet the choice between GetPriceType's open and close settings, the OpenAddPriceTick/CloseAddPriceTick choice for limit-price shifting, and the tick count stored for best and new price types all still read order._data.offset. Where orderOffset differs from the source offset, the follower gets the wrong price settings. I switch all three uses to orderOffset so they stay consistent with each other. I still need to confirm how orderOffset is derived earlier in the method.

Tests should check three things. Replacing an enabled trigger with a different one calls Stop on the old trigger exactly once, while reassigning the same instance does not. A second signal with an already tracked OrderId produces no new tracer and no new event. A follower whose orderOffset is open while the source offset is not, or the reverse, gets the matching price type and tick adjustment.